In the level-end screen code, two sets of local variables have names that mislead the reader. The variable that holds each localized caption layout object as it is fetched and positioned, and the two variables that hold the current and previous touch positions, both carry a "str" prefix. That suggests they are strings when they are layout objects and vectors. Anyone reading the caption-centring or touch-handling logic has to stop and check the types. The names should describe what each variable holds. Behaviour must stay exactly the same.

The caption setup in this screen fetches four layout objects by name from levelEndLayout: "textMainMenu", "textRestartLevel", "player1" and "player2". It reuses one local, strDyn, of type CLayoutObjXNA, for all four. Each one is null-checked, given a string from ixleroCatalog, and centred horizontally on a reference image. The two menu captions centre on their hover buttons, and the player captions centre on levelEndGameOver. The name strDyn reads like "dynamic string", but the variable is a layout object whose text is set through setText. The existing comment already calls these objects captions, so the name disagrees with the comment around it.

The touch-handling block has the same problem. strTouch and strPreviousTouch are Vector2 values taken from Position(0) on the current and previous touch states. They are used for hit-testing buttonRestart and buttonMainMenu and for checking whether the finger moved. Nothing about them is a string. The prefix is probably left over from some naming habit, and I can't tell where it came from. It doesn't matter for the fix.

I'm renaming strDyn to caption, which matches the comment wording. I'm renaming strTouch and strPreviousTouch to touchPos and previousTouchPos. I'll keep a single reused caption variable rather than splitting it into four separate locals. The reuse pattern is fine and leaves the null-skip structure of each block intact. Four locals would make the method longer for no clarity gain. I'm also leaving the existing German comments and the odd spellings such as previouseToucheState and performeRestart alone. Those belong to other members or other code, and renaming them would reach past the locals.

Every use has to change together. Each caption block refers to the variable in the null check, in setText, and twice in the position line, once as the assigned target and once inside caption.Width / 2. Missing the Width reference would leave a compile error, because the old name would no longer exist. Missing it would not cause silent misbehaviour, since both names can't coexist. The touch variables appear in the release branch's two pointInObj calls, the movement comparison, and the move branch's two pointInObj calls. All of them must switch to the new names.

No edge cases change. The null checks still skip missing captions. The buttons are still used unchecked, as the existing comment notes. The float division against image.Width / 2f and the integer Width / 2 keep their exact form, so rounding is unchanged. The touch logic still fires restart or main menu on release and activates hover on movement, with the same else-if ordering.

Since these are local variables, nothing outside the method can depend on their names, and no other file needs to change. A test would confirm only that behaviour stays the same. Each caption should still get its catalog text and the same X position relative to its reference image. A missing caption name should still be skipped without an exception. A touch released over buttonRestart should still call performeRestart ahead of the main-menu check. Movement over either button should still activate the matching hover.